The camera viewer's 5-second refresh period is written twice: once as the timer interval in milliseconds and once in the status text. A comment is the only thing keeping them in agreement. Changing the period should take one edit, with the label always matching the real refresh rate.

In ViewerForm, the timer is set to 5000 ms, and after a successful fetch the status line says "refreshes every 5s". A comment notes that the 5 has to match the 5000. If someone changes one and not the other, the label is wrong about how often the picture updates. Other parts of the app are moving their literals into named defaults, such as AppInfo for ZIP, radius and version. I want the same for this period. I plan to take it from CameraViewer.DefaultRefreshSeconds: the interval is that value times 1000, and the text shows the raw value. Since both come from one source, the comment is no longer needed.

I still need to confirm that CameraViewer exposes DefaultRefreshSeconds as an integer. Otherwise the text could show something like "5.0s", and the multiplication could truncate. A test should check that the timer interval equals DefaultRefreshSeconds × 1000 and that the status text contains "refreshes every {DefaultRefreshSeconds}s".